The left balloon doesn't reliably go back where it started when it shrinks. Each shrink step moves it a fixed distance regardless of how far it grew, so one deselected half-grown ends up out of place. The last step can also leave a small negative scale. It should always close at its starting spot with scale zero.

Right now the shrink branch in leftballoon runs while transform.localScale.x is above 0.1f. Each frame it translates by a fixed (-0.5, -0.5) and takes a flat 0.2 off leftballoonscale, with nothing stopping at 0. The movement back therefore depends only on how many steps shrinking takes, not on how much scale is actually lost. A fully grown balloon may happen to land back, but one deselected partway does not. When the remaining scale is under 0.2, the subtraction goes below zero.

I'll take the step as the smaller of 0.2 and the remaining scale. I'll move back 2.5 times that step on both axes, which should match how growing moves out per unit of scale (worth confirming in the grow branch). Taking the smaller value keeps the scale from dropping under zero, so I don't need a separate clamp here. centerballoon and rightballoon need the same change with their own axis signs. A test should grow the balloon partway, deselect it, and check that the final position equals the start and the scale ends at 0 without ever going negative.